When a new input poller is created for a player who already has one, the old poller keeps receiving game update callbacks. Both then poll the same Rewired player, so input is handled twice or inconsistently. Only the newest poller for each player should stay active.

Right now the constructor gets the Rewired player for `playerId`, sets up `blockedButtons`, and subscribes `OnUpdate` to `Singletons.gameUpdate.onUpdate`. Nothing unsubscribes an earlier poller for the same id. Apparently only a finalizer removes the handler, and the event's own reference keeps the old poller from ever being collected. So each re-creation adds another live `OnUpdate`.

I'll keep a static map from player id to the current poller. When a new poller is constructed, it unsubscribes any previous poller for that id, calls `GC.SuppressFinalize` on it so the finalizer doesn't try to remove the handler again from the finalizer thread, and then registers itself in the map. I'm tying this to the constructor rather than an explicit dispose step, because callers probably just create new pollers and nothing reliably disposes the old ones. Pollers for different player ids don't affect each other. One gap remains: the map holds the last poller for each id, so that poller is never collected. A test should create two pollers for the same id and check that only the second one's `OnUpdate` runs per update.